Several test classes set up saved player progress by writing the same PlayerPrefs keys by hand, and each copy sets a slightly different subset. I want every test that starts from saved progress to describe it the same way, so setups stay complete and consistent.

ProgressTests has a private static helper, SavedProgress(c, s, l, finished). It writes SolvedChapterIndex, SolvedSectionIndex, SolvedLevelIndex and _Finish_lv_value_key, and marks the four guides isNG, isExtraWord, isStar and isButterfly as done. DictionaryTests and BonusGameTests write these keys inline instead. The dictionary test leaves out the chapter index. The bonus test sets only the chapter index and three of the guides, skipping isNG. Those gaps make the state each test starts from hard to see and easy to get wrong. I'll move the helper into the GameTest base class as protected static, next to Boot, since every test class already derives from GameTest. I'll remove the private copy and call the shared one from the other two tests.

The dictionary test maps cleanly to SavedProgress(0, 0, 2, 1). The chapter index it never set is now written explicitly as 0. The bonus test is the delicate one. It becomes SavedProgress(1, 0, 0, 101), so it now also writes the section, level and finished-value keys and sets isNG. Its name says the win-screen switch appears after a configured number of passed levels, so I still need to check that threshold and 101 against each other, and confirm that isNG being done doesn't change how OpenLevel behaves. The existing tests are the check: ProgressTests, DictionaryTests and BonusGameTests should all still pass on the shared setup.